The activity tree in the campaign planner lists saved extractions that are not public, such as private lists, alongside the real activities. Activity names also show a stray leading "z", because saved titles carry a "zAD_Public_" prefix that is only partly stripped. The tree should list only public activities, under their plain names (e.g. "Autumn"), and should match the names the tracker grid shows.

The tree-loading query joins SavedExtractions to tbl_Task and filters with "status is not null or LTRIM(RTRIM(status)) = 'Public'". Because of the "or", any row with a non-null status passes, so a 'Private' list shows up. The filter needs "and" so only rows whose trimmed status is 'Public' remain. The display name is built by removing "AD_Public_" from the title. Titles like "zAD_Public_Summer" are probably stored with the "z", so that leaves "zSummer". I will strip the full "zAD_Public_" prefix, and the tracker grid's name column in the other file needs the same change so both views agree. That other file is also getting its row counter l moved so each Rows.Add stays paired with one l++.

In the child loop the code adds the return value of findParent to the node it was given. findParent probably already builds that node's children itself, so adding what it returns as a further child is likely wrong or may throw inside the empty catch. I will just call it for its effect, though I still need to check what it returns. A test should insert a 'Private' extraction and assert it is absent from tvw_Activity. It should also assert a linked activity appears as "Autumn" in both the tree and the tracker grid.